When the evaluation period is over, the Register dialog says the evaluation "ended", yet it still offers Continue, and closing the window lets the program keep running. After the evaluation has ended, the dialog should offer only Quit, and closing it any other way should end the program too. A registered copy, or one still within its evaluation, should behave as it does now.

Right now, for an unregistered copy, frmRegister's load handler only picks the wording, "ended" or "ends", by comparing m_strExpireDate with today's date. Nothing else depends on that result. m_ret starts false and is set only by the buttons, so an expired copy still shows m_btnContinue. Pressing it, or simply closing the dialog, leaves m_ret false, and the caller keeps the program running. I'll compute the expired state once, in the non-registered branch. I'll store it straight in m_ret so that closing the dialog by any means already means "end the program". I'll hide m_btnContinue when it is true, and reuse the flag for the wording instead of comparing twice. Setting m_ret up front is better than adding a FormClosing handler, because it covers every way out with a single assignment. I'll also update the doc comments on the class and on m_ret.

Tests need adjusting. RegisterShowsTheEvaluation asserts that the main window survives, so its expired case has to go. RegisterQuitClosesTheMainWindow becomes a theory. A future date still clicks m_btnQuit with Continue visible. The expired date checks that Continue is hidden and the label reads "ended on 4 November 2026", closes the dialog directly, and asserts that m_ret is true and the main window is disposed.